Reloading the survey list fires a burst of per-item change notifications, and bound views may end up watching an outdated list. The reload should update the existing survey collection in one batch, so views rebuild once and stay bound to the list they subscribed to.

Right now the reload enters `Surveys.SuppressChangeNotifications()` and then assigns a brand-new `ReactiveList<SurveySummaryViewModel>` to `Surveys`. The suppression scope was taken on the old list, so it covers nothing that follows. `AddRange` then runs on the new, unsuppressed list and raises its own add notifications. The later `Surveys.Reset()` also goes to the new instance. Any view still subscribed to the old instance probably never sees the refreshed data unless it rebinds when the property changes, and that still needs checking.

The fix is to keep the same instance: call `Surveys.Clear()` and then `AddRange` inside the suppression scope, so both are silent. The single `Reset()` afterwards tells bound views to rebuild once. The comments should say this, and no other code needs to change. A test should check that a reload keeps the same `Surveys` reference, raises no per-item notifications during the refill, raises exactly one reset, and ends with the expected items.